The relay count limit of 32 is written as a bare number in the constructor that clamps input and output relay counts. The same kind of hardware limits are also hard-coded in sibling device classes. We want these limits defined in one shared place so they stay consistent and are easy to change.

Right now the constructor caps num_relay_input and num_relay_output at a literal 32: anything above 32 is stored as 32 in _iRelayArrayNumInput and _iRelayArrayNumOutput. The comment notes that the saved config gets the clamped count, since the config is written before any relay objects exist. The board-probing code elsewhere uses a literal 16, and the TCP classes use 6000 and CommType == 1, so the same magic-number problem runs through the comm devices. I'm replacing the 32 with ConfigBaseData.MAX_RELAY_NUM, alongside MAX_BOARD_NUM and COMM_TCP_PORT, rather than adding a local constant in this class, so every device refers to one definition.

The behavior must not change. The comparison stays strictly greater-than, so a count equal to the limit passes through unchanged. MAX_RELAY_NUM has to be 32. Values at or below the limit, including zero or negatives, are kept as given. A test should check that 40 clamps to the limit, that 32 and smaller values are kept, and that the saved config holds the clamped count.